The event and helper APIs use opaque parameter and local names: a bare `v` for the add/remove switch, `l` for the handler list, and a misspelled `fuinc` converter. Callers and maintainers can't tell what the boolean means without reading the body. Give them self-describing names, with no change in behaviour.

In Sys_EvtType, ProcessEvt<T> takes `bool v`. When `v` is true it appends the handler to the per-type list, and otherwise it removes it. The list is pulled from evtDic into a local called `l`, and Cast<T> reuses the same `l` name. Neither name says what it holds. SYS_Evt.ProcessEvt, SYS_EvtFunc.Process and MIDebug.AddEvt use the same `v` pattern. The XML config helper's GetNodeInnerText<T> has a typo'd `fuinc` delegate parameter.

I'll rename `v` to `isAdd` everywhere for consistency, `l` to `list` (matching SYS_Evt, which already uses `list`), and `fuinc` to `func`. I'm renaming rather than splitting into separate Add/Remove methods so that call sites keep compiling. The one thing to check is C# named arguments. Any caller that writes `v:` or `fuinc:` would break, so the callers still need a search. The logic is untouched, including Cast's error log when no entry exists for the type. Existing tests, if any, should pass unchanged.